The gang skill code hard-codes 6110000 as the offset between personal gang-skill ids and UnionSkill table ids. The literal is repeated across several places, and some of them must stay in step with each other. The offset should be defined once and shared, so that changing it cannot leave the places disagreeing.

In GangModel the skill id works in two directions. With no personal skill learned yet, SkillBaseId is built from the type as skillType * 100 + 6110000. Later the UnionSkill row is found by subtracting 6110000 again after an int cast. Each direction carries its own copy of the literal. GangBuildingPanel repeats the same pair, and GangModelHandle subtracts it from the SkillId it gets back from the server. If one copy drifts, GetUnionSkill returns null, or the wrong row, and GangModel silently returns. I will use HeroSkillManager.gangSkillStartIndex everywhere, because HeroSkillManager already owns GangSkillList, which holds ids in this offset form. A constant private to GangModel would leave the panel and the handler out of step.

The arithmetic must not change. The (int) cast stays as it is. The constant's value and type still need a check against every use site, including the long or unsigned operand in the handler. A test should pin the round trip: skill type 3 builds 6110300, and that resolves to UnionSkill 300.